In the three places in this view that push queued records (income/expenditure data, the balance variant, and transitions), the local variables read before each push have misleading names. The SMS credit total is called "funds available", the current user's ID is called "funds used", and the location's SMS short code is called "funds used for". Anyone reading or maintaining the credit handling is pointed the wrong way. Please give these locals names that say what they hold, consistently across all three blocks and in line with the naming clean-up in the other views. Behaviour must not change.

Each of the three blocks in this view follows the same pattern. It calls RetrieveSMSCredit, then reads three values into locals. GlobalLocationCredit.SMSTotalCredit, converted to an int, goes into _FundsAvailable. GlobalVar.User_ID, converted to an int, goes into _FundsUsed. GlobalLocationCredit.SMSShortCode, as a string, goes into _FundsUsedFor. Then, if _FundsAvailable is at least _CreditCost (set to 1), it computes _NewCreditNo as the difference and calls PushIncomeExpenditureData, PushIncomeExpenditureDataBalance or PushTransition with values parsed from the list item's subitems.

Nothing here is broken at runtime. The problem is that the names describe money flows that don't exist. The "used" variable is a user ID, and the "used for" variable is a short code. A reader could easily think _FundsUsed is an amount and reason wrongly about the credit arithmetic. The names probably came from copying a funds-tracking routine, but that is only a guess. What matters is that they no longer match their contents.

The names I'm choosing follow the sources directly. _CreditAvailable holds the SMS total credit. _UserID holds GlobalVar.User_ID. _SMSShortCode holds GlobalLocationCredit.SMSShortCode. I'm keeping the leading underscore and Pascal casing that the other locals in these blocks use (_CreditCost, _NewCreditNo, _ID), so each block stays internally consistent. I considered matching the other view's style, which uses totalCredit, userId and SMSShortCode without underscores. I rejected that because it would mix two conventions inside one block, and restyling everything in these methods would widen the change past a pure rename. I'm also not pulling the repeated preamble into a shared helper here. That would be a structural change and belongs in a separate step.

The rename has to reach every use within each block. _CreditAvailable replaces _FundsAvailable in the comparison against _CreditCost and in the subtraction that produces _NewCreditNo. I still need to look through the rest of each try block, past the push call, for any later reference to _FundsUsed or _FundsUsedFor, for example where the new credit count or short code is written back. Any such reference must be renamed as well, or the file won't build. I also need to check that _UserID and _SMSShortCode don't collide with another local in an enclosing scope of these methods, since C# rejects that. A field with the same name would only be shadowed, so it wouldn't break the build, but it would be confusing, and I should check for one too.

The same intent runs through the other views being tidied alongside this one: userName becomes userId, get_clas becomes searchField, simicollum becomes delimiter, empty becomes allFilled, and tempStaff becomes selectedMember. This file's changes should read as part of that same pass. None of those other files need anything from this one, and this rename doesn't affect any public member.

Since behaviour must be identical, verification is mostly a matter of building the project and reading the result closely. A useful check exercises each of the three push paths, before and after the rename, with the same credit value and the same list item. It should confirm that the push function is called with the same arguments, that _NewCreditNo comes out the same, and that the branch taken when credit is below the cost is unchanged. If there is no existing harness for these views, a manual run of each path against a test location is probably the practical check.